Queries that filter on a set of values fail whenever the criteria's set-constraint values are not already a strongly typed array of exactly the expected element type. This affects integer port filters like StartPort and EndPort, and the same pattern with double and string criteria elsewhere in the domain model. Callers should be able to supply these values as any sequence of the right element type and have the query built normally.

Today, when `criteria.EndPort.SetConstraintValues` or `criteria.StartPort.SetConstraintValues` is non-null, the code hard-casts it with `(int[])` before passing it to `StarfishQueryFactory.CreateDataValue`. That cast only works if the runtime object really is an `int[]`. If the property holds a list, an `object[]` of boxed ints, or some other enumerable, the cast throws `InvalidCastException`, and the set-based query never gets built. I haven't confirmed the declared type of `SetConstraintValues`, but it probably exposes something looser than a typed array, which is why the cast is fragile.

I'll replace the cast with `Cast<int>().ToArray()`. That accepts any enumerable whose elements unbox to int, and it still yields the `int[]` that `CreateDataValue` expects. This needs `using System.Linq` here, and the same swap goes into the other criteria files for the int, double and string overloads. Elements that are not ints, for example boxed longs, will still throw, just inside the Cast. A test should cover passing an actual `int[]`, a `List<int>` and an `object[]` of ints, and should confirm the parameter binding holds the same values in the same order.